The Insert Mini Calendar pane in the Excel add-in has to place month calendars at whatever cell the user picks, in a grid of several months. Today a mini month calendar can only be written at a template's "MiniCalendar" named cell, so the pane cannot reuse that drawing.

Right now InsertMiniMonthCalendar(Names, Workbook, DateTime) looks up the range named "MiniCalendar" through GetNamedRange. It returns early if that name is missing. Otherwise it draws the month at that anchor: the month, a row of day initials starting from the culture's first day of the week, and six weeks of day numbers. The drawing needs only the anchor Range and the date. The name lookup is the one thing that ties it to templates, and the pane's grid needs to draw each month at a computed cell.

I'll split it. A new overload takes a Range and a DateTime and holds the drawing. The Names/Workbook overload does the lookup and calls it only when the anchor is not null, so templates without the name still get nothing. I'm not copying the drawing into the UI code, because that would leave two copies to keep in step. The pane's grid code probably assumes each calendar spans a fixed block of rows and columns from its anchor, so the drawing's layout has to stay the same. A test should check that a calendar written at an arbitrary cell matches one written at the named cell, and that a workbook without the name stays untouched.